The TTSelector page still refers to the framework and data-access assemblies by their old THEMEPROCBS names, using THEMEPROCBSFRW and WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. The rest of the application is being moved onto the WELNONO-named framework and data-access classes. If this page is left behind, it will fail to compile, or it will keep a dependency on the old names. This page should use the renamed framework and data-access types like the other pages. Its string helper, error publishing and error-message lookup should behave exactly as they do today.

Right now UI_TTSelector creates its string helper from THEMEPROCBSFRW.FRW.TTDeveloper.StrManip and its data object from WELNONO.DAL_THEMEPROCBS.clsTHEMEPROCBS. Each of its three catch blocks publishes the exception through THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager. Each one then stores the result of TTException.GetErrMsg in Session("TTErrMsg") before redirecting to /Includes/TTErrPage.aspx. The other pages being updated with this one, UI_TTMultiSelector, UI_MainPage, UL_Address and the ledger classes, now point at WELNONOFRW.FRW.* and WELNONO.DAL_WELNONO.clsWELNONO. This page has to follow the same naming or the references stop lining up.

I will use fully qualified names rather than adding an Imports for WELNONOFRW.FRW.TTErrorHandler. That keeps the page in the same style it already has and the same style as the sibling selector page. It also avoids any ambiguity with TTSelector.TTSelector, which is already imported. So the work is a plain rename: THEMEPROCBSFRW becomes WELNONOFRW, and DAL_THEMEPROCBS.clsTHEMEPROCBS becomes DAL_WELNONO.clsWELNONO. The member names stay the same: StrManip, ExceptionManager.Publish, and TTException.GetErrMsg with its four arguments (number, description, strlang, ex). That assumes the renamed assemblies expose the same members. This page passes the exception as a fourth argument, while UI_MainPage calls the three-argument form. I should check that the renamed GetErrMsg still has the four-argument overload.

The edge cases are all about missing a spot. All three catch handlers need the same treatment, along with both field declarations. Any reference to the old names that stays behind will be a compile error, or it will silently bind to a stale assembly if that one is still referenced. The project references and any markup that names the old assembly probably need checking too. The objBnkSys field keeps its name, so callers inside the page do not change.

For verification, the page should build with no remaining THEMEPROCBS references. The selector should still load its data through clsWELNONO. A forced exception should still put an error message in Session("TTErrMsg") and redirect to the error page.